The public method `MAC_Casacade` on the game core manager is misspelled. That typo, along with other misspelled identifiers across the scripts, makes the code harder to read and search. The method should be callable as `MAC_Cascade` with its behaviour unchanged, and the menu tests should follow the new name.

The test class `MenuTests` calls `core.MAC_Casacade` four times. It checks that cascading 12 through index 1 and then index 2 gives back 12. It checks that index 1 gives `12 * Scenes.MACR1 + Scenes.MACR2 - Scenes.MACR3`. It checks that setting `core.MAC.M = 4` makes the index-1 result 0. I am renaming the method on `Game_Core_Manager` to `MAC_Cascade` as part of a wider typo cleanup, so these call sites have to change or the test project will not compile. I am renaming rather than keeping an alias because an old misspelled overload would leave the typo in the public surface.

The test assertions and their expected values stay exactly as they are. Only the method name changes, so the same checks now pin down that the renamed method behaves as before. Any other caller of the old name in the project probably needs a look too, since an unmigrated call would fail to compile.